When no extended property is selected, the extended property panel should open empty so a new property can be created. Right now it tries to look up a property and fails to show the blank creation form. Users need that form to add new extended properties for security members.

Today LoadExtendedPropertyPanel branches on whether extendedPropertyModel is null. A non-null model goes to ExtendedPropertiesActions.GetExtendedProperty for the given SecurityMemberType, and a null model yields an empty panel. When nothing is selected, though, MVC model binding probably never hands the action a null. It builds an ExtendedPropertyModel with an empty Key. So the null branch is effectively never reached, and the store is asked to resolve a property with no key.

I'll treat a model with a null or empty Key the same as a null model by testing string.IsNullOrEmpty on Key alongside the null check. Inspecting the binder instead would be more fragile. A key of whitespace only still goes to the lookup, which I accept for now. The callers and the GetExtendedProperty path on the other side probably need a look to confirm they never depend on empty keys. A test should pin down that a null model and a bound model with an empty Key both produce the blank panel without calling the lookup, and that a model with a Key still gets resolved.